After logging in, the main window opens, but the market watch, message window, market-by-order and market-by-price windows never appear. A user has to open each one by hand. The fixed windows should be laid out and shown automatically when the main window first comes up.

The main form already has an IsMainFormActivatedFirstTime flag and a ShowCompulsoryWindows routine. Now that the login form runs the start-up chain and opens the main window itself, nothing calls that routine when the main window first appears. I'll hook the form's Activated event and run the work only once, clearing the flag at the start so a later activation does nothing. Activation depends on the window manager, though. On a headless or test desktop the form may only be shown and never activated, so the comment should say this path also covers the first showing. Probably the Activated handler has to be attached, or Shown routed to it, wherever the form's events are wired, and that needs a look.

The other catch is ordering. LoadInitialSettings creates windowMarketWatch, and it may not have finished when the first activation arrives. Laying out a null window would fail. So I make the handler async and poll with Task.Delay until windowMarketWatch exists. Because the await hands control back to the message loop between polls, this doesn't block the message loop. A one-shot event raised from LoadInitialSettings would also work, but it would touch more code.

The login test should pin this down: after signing in, the market watch, message window, market-by-order and market-by-price windows all become visible without any user action.